The JSON reply that the browser communication server sends back breaks when a response field contains a double quote or a backslash. For example, a FileType holding quoted text produces malformed output. Values should be escaped so the reply stays valid JSON and keeps the original text intact.

The message builder in AppCommLib walks the response's key/value enumerator and writes each pair as a quoted key, a colon and a quoted value. It concatenates enumerator.Value straight into the string. A value containing a double quote closes the JSON string early, and a backslash turns into an unintended escape, so the browser side gets an unparseable reply. I'm keeping the hand-built concatenation and only escaping the value: backslashes first, then double quotes. The order matters because quotes escaped first would have their new backslashes doubled. This is not a full JSON encoder. Control characters such as newlines stay unescaped, which I note but leave for now.

In the existing round-trip test, I'm changing the handler's FileType to a quoted value and asserting that the "type" field appears with escaped quotes. The existing status and dirNames assertions confirm that plain values still come through unchanged.